The sound-press counter in main_menu is named `soun`, which tells readers nothing. It should get a clear, descriptive name, consistent with the other cryptic statics being renamed across the game, so the sound toggle logic reads plainly. Behaviour must not change.

main_menu keeps a public static int `soun` that counts presses of the sound button. Its parity decides the state: an odd count shows `s_off` and clears `soundbool`, an even count shows `s_on` and sets it. The doc comment already explains this, but the field name itself is a truncated word. I'm renaming it to `soundPresses`, since it literally counts presses. I considered `soundOff` or a bool, but the counter's parity is what the OnGUI logic and the comment describe, and converting it would change behaviour, which is out of scope. The nested parity checks look redundant, but I'm leaving them alone for the same reason.

Because the field is public static, other code can reference it. The test setup in JobTests resets `main_menu.soun` alongside the other statics, so that reset must move to the new name. `pauseGame.p` becomes `isPaused` at the same time, and its users need a look too. The existing tests should still pass, with the reset zeroing the renamed field and `soundbool` true.